Partial fetches are ignored for named sections. A client asking for "BODY[TEXT]<2.8>" or "BODY[HEADER]<0.5>" gets the whole section back, and the response name has no "<offset>". This breaks clients that download large messages in chunks. Only numbered part paths honour the range today. Every body section, including HEADER, TEXT and subpart sections such as 3.TEXT, should honour a "<start.count>" range and be answered as "BODY[...]<start>".

Separately, the argument splitter breaks a parenthesised list that opens with another list. "((A) B) C" should split into "((A) B)" and "C".

In ParseBodySection, the "<start.count>" suffix is only read inside the branch that handles unrecognised section text, such as a dotted part number. The same is true of building responseItem from the text up to ']' plus "<startOffset>", and of resetting startOffset from -1 to 0. When the section is a recognised name like HEADER or TEXT, none of this runs. The range is dropped, and responseItem and startOffset are probably left without the range. So a partial fetch of a named section returns the full content under a name the client did not expect.

The fix is to move that whole block so it runs after the section-name handling, whatever branch was taken. The range is already read from the raw partItem and not from the bracket contents, so it does not depend on which branch parsed the section. It can move as it is. I prefer this to copying the block into each named-section branch, which is what the current layout seems to invite. One shared place keeps the -1 sentinel and the reset to 0 consistent for every section. The existing rules stay the same: the range needs exactly two numbers, bad values are swallowed by the catch, and a request without '<' or a closing '>' keeps startOffset at -1 until the reset.

Parsing the range is only half the job. The fetch code has to apply startOffset and maxBytes when it sends HEADER, HEADER.FIELDS, HEADER.FIELDS.NOT, MIME, TEXT and subsection content. That means passing the whole BodySection, not just responseItem, to the file-range and part-header/text paths, and slicing in-memory text before writing the literal. While I'm there, the literal lengths should count encoded bytes, not characters, so "{n}" matches what is sent.

The argument splitter has a separate off-by-one. When it meets '(', the character after it has already been read, and the nesting loop pre-increments endPos before looking. If that next character is itself '(', it is never counted. The depth reaches zero at the first ')' and "((A) B) C" is cut after "((A)". Starting the count at 2 when argumentLine[endPos] is '(' accounts for the skipped opener. This is a smaller change than restructuring the loop. Quotes inside lists are still not treated specially.

Tests should fetch "BODY[TEXT]<2.8>", "BODY[HEADER]<0.5>" and "BODY[3.TEXT]<6.9>" in one request. They should check the "<start>" response names, that each literal length matches the bytes returned, and that a count running past the end of a part is trimmed (the 3.TEXT case returns 4 bytes). The tests should also assert that ParseArgumentLine("((A) B) C") yields "((A) B)" and "C". The unranged fetches that already exist should keep passing unchanged.